Several names in the log collector and terminal installer do not say what they hold. There is GetMtPath, which returns the terminal's logs attachment, along with files1, configpath and Name_By_Time_File, plus a capitalised MtPath parameter that looks like a property. The names should describe their contents and follow the usual C# casing, so the code reads plainly. Behaviour must stay exactly the same.

In the MT path finder, FillMtLogsPathList calls GetMtPath and adds the result to PathList next to the experts logs. The method is named as if it returns the terminal folder. It actually builds an AttachmentInfo for the "logs" folder under MtPath, with a roaming-folder lookup. Its sibling GetExpertsLogsPath is named for what it returns. I am renaming the method GetMtLogs and the local variable mtLogs so the two match. The method is private, so I expect FillMtLogsPathList to be its only caller, though I will check with a search.

The same cleanup covers the other files. In the mail setup, files1 and configpath become appLogs and appConfig. In StartTerminal, the parameter MtPath becomes mtPath, which also keeps it from being mistaken for the MtPath property here. Name_By_Time_File becomes taskName. All of these are renames only, so the strings, the schtasks arguments and the order of calls stay the same. No new test is needed. The existing build and behaviour should be unchanged, and the useful check is that the task name and attachment names are identical before and after.